Two problems on the SmartBox ajax page. The "..." mapping button in the user-rights grid stops working when a label or user name contains an apostrophe or a backslash. The click handler receives a broken argument, so those users cannot be mapped. Separately, the handlers that load and save data-level user mappings open a SmartBox connection and never release it, even after an error. On a busy server this probably lets connections pile up. The button should work for any label or user name, and every connection these handlers open should be released when the request ends, whether it succeeds or fails.

The grid's cell6 builds the map button as an HTML string. Its onclick calls MapUserRights('{1}:{2}') with a single-quoted JavaScript literal. Today the user value only has its backslashes doubled, and label.InnerText goes in raw. A label with an apostrophe closes the literal early and the script fails. A label with a backslash, such as a DOMAIN\name form, is read as an escape sequence. I will run both values through the same escaping: backslashes doubled first, then apostrophes turned into \'. The order matters. If I escaped quotes first, the backslash I insert for each quote would itself get doubled, and the quote would close the literal again.

The second issue is the three handlers that build a SmartBoxManager from Request.Form["ConnString"] and call CreateConnection: the one that assembles addHTML and fullHtml, SaveDataLevelUserMappings, and GetDataLevelMappedUsers. None of them release the manager. Elsewhere in the same code, soClient instances are cleaned up with ConnectionClass.DisposeOfBaseApi, so that helper is the project's convention. I will follow it rather than a using block, since I have not confirmed SmartBoxManager implements IDisposable.

Each body gets a try/finally, with CreateConnection inside the try and DisposeOfBaseApi on the manager in the finally. That way cleanup also happens when CreateConnection throws, when the Forms-authentication branch fails, or when Response.Write fails. One thing still needs a look: whether DisposeOfBaseApi copes with a manager whose connection never opened. Its use on soClient suggests it is defensive, but I want to confirm. I will leave the existing inner disposal of soClient alone; it stays nested and still runs. To keep the change small I will not re-indent the bodies, only wrap them.

A test should check three things. A label with an apostrophe produces \' inside the onclick argument. A DOMAIN\user value produces a doubled backslash, and one containing both characters comes out correctly ordered. For the handlers, a test should check that disposal runs once on success and once when an exception is thrown after the connection is created.